Naming in the inquiry details layout control is confusing and makes the file harder to maintain. The helper that builds the coloured section header band has a stray letter in its name. Several locals are named after things they are not. The label built for item values is called a header. The group band's local carries a "personal information" name even where it marks an unrelated category. The book name frames have a stray "v". The cast control is called "Mycontrol". I want these names to say what each thing is, with no change to what the screen shows or how it behaves.

The control renders a media licence inquiry by building its children in code. The property-changed callback casts the new value to MediaLicenseItem, casts the bindable to InquiryDetailsLayout, and calls Render inside a try/catch. Render adds a group header band for each section that is present: licence details for an individual, establishment details for a company, activities, and permit details for each permit type. Each field then goes in as a frame wrapping a stack with a header label, a separator and an item label. These pieces come from small private helpers: getContentLayout, getContentFrame, getHeaderLabel, getSeprator, getItemLabel and the group band helper.

Several names are wrong. The group band helper is getContentLGroupLayout, with an extra "L" that means nothing. Inside it the band is held in frmCategoryPersonalInformation. That name was probably copied from one use site. The same name shows up again in the book-subject block, where the band is reused as a "Category" sub-header, so it describes neither place. getItemLabel builds its label in a variable called lblHeader, although getHeaderLabel is the one that makes headers. The book name blocks use frmvBookName and frmvBookNameFrame, while every other field uses the frmX and frmXFrame pattern. The callback's cast local is Mycontrol, which breaks the lower camel case used everywhere else.

I'll rename the helper to getContentGroupLayout and update every call site. That covers the individual, company, each permit section, activities, RegulateEntries and both circulation permits. Inside the helper the band becomes frmGroup. The category sub-header local becomes frmCategory. getItemLabel's label becomes lblItem. The book name locals become frmBookName and frmBookNameFrame in both the book and book-trading sections. Mycontrol becomes control. These are all private members or locals, so any effect stays inside the class. The helper is private, so nothing outside the class can call it by name. Still, I should search the project for getContentLGroupLayout to make sure no other code refers to it.

I thought about going further. getSeprator is also misspelled, and each field repeats the same seven lines, which a shared helper could absorb. I'm leaving both alone. The task is about misleading names, and a structural refactor would make this harder to review as a pure rename. The comments note some existing quirks, for example that PermitDetailsText can appear several times and that a partial render can stay on screen after an exception. I'm leaving those as they are. Changing behaviour doesn't belong in a naming cleanup.

Scoping needs one check. frmBookName is declared in two separate if blocks, and frmService and frmTitle already repeat the same way, so reusing the name across sibling blocks compiles. frmCategory sits inside its own nested block. I should confirm no other frmCategory or frmGroup is declared in an enclosing scope there, because C# rejects a local that shadows one in an outer scope. The control local in the callback is also new to that method, but I should still check the static method has nothing else named control.

Behaviour should come out identical. A test, or a manual comparison, should render a MediaLicenseItem with an individual, a company, a book permit with subject categories, and economic activities. It should check that the child count, the header texts and the category band's colour and margin match what was rendered before. It should also confirm that a null item still clears the layout and adds nothing.